DualFarkas is supposed to return a Farkas certificate for an infeasible model, meaning the proof value plus the dual multipliers written into the caller's y array. Today y comes back unchanged, so callers cannot see or check the certificate. The multipliers should be written back into y.

Right now DualFarkas turns the managed y array into a native IloNumArray and passes it to getSelvatoImpl().dualFarkas together with the converted constraint array. It then returns the double result straight away. The native call fills the native array, but nothing copies those values back into the managed double[]. The caller's y therefore stays at whatever it held before the call. That is the whole bug: the array is treated as input only when it is really an output parameter.

My fix keeps the native result in a local, copies numArray back into y with IloConcertUtils.CopyFromCppIloNumArray, and then returns the value. I still need to check that this helper copies element by element into an existing array, and how it behaves when the lengths differ. The caller should size y to match rng. Other methods in this class that take output arrays probably have the same flaw and deserve a look. A test should build an infeasible model, such as the x+y>=10 clash, call DualFarkas, and check that y becomes nonzero and forms a valid certificate.